The town screen tests still cannot check what a player does in town. The one test about tapping an object only writes diagnostics to a log file and asserts nothing, and a debug spy class sits in the test file. With the current fixtures the main screen does not behave as it does in the game, so its menus never show. I want real tests for tapping an object to open its menu, buying from the shop, moving with ok and cancel, selling, and finishing a building with jewels. Each should check the player's data, coins, experience, jewels, and the map.

Right now the town test fixture registers the map objects' base prefabs and one page prefab, the "selectNon" button set. It builds MainGUI by calling Wire on it directly, and a Spy component on the GUI object appends a stack trace to a log whenever the object is disabled. The tapping test adds a tree, builds the town, runs a few frames, and dumps the active state of the main panel, MainGUI, the root and the current choice to that log. This was a probe, not a test, and it has to go, along with the log appends in the fixture.

I think the cause is how MainGUI's count labels are wired. The screen shows and hides a badge through label.transform.parent.parent. If a label is wired straight under MainGUI, that walk goes past MainGUI, so hiding a badge hides the whole screen. In the prefab each label sits in a frame inside its badge, and the badge has an animator. I'll build that shape in a shared static helper, MainGuiBadges, and run it before Wire. Other parts' tests build the same MainGUI and can call it instead of making their own copy. The social tests already build their badges that way inline.

The rest of the fixture has to look like the real prefabs. Every registered map, page, dialog and button prefab should start inactive, so the template does not wake up as a live object and only the instantiated copies run. Each button set (none, decoration, evolution temple, shop, move) needs its title label on a title background sprite. It also needs the two button prefabs it instantiates, each with a BoxCollider, a "Base" UISprite and a MainSelectButton. The evolution temple needs its goProgressBar with a Unity2DProgressBar before Wire. To allow that, BasePrefab takes an optional callback, and UiPrefab returns the component so the caller can add children first and wire afterwards. SellDialog and FinishDialog are registered at their PREFAB_PATHs.

I want the tests to drive the screen the way input does. The alternative is calling the selection classes' methods directly, but that would skip the wiring that actually broke. So a tap sends "NyOnMouseUp" to the collider, and a button press sends "OnClick" to the named MainSelectButton under MainGUI._nowChoice. Both are followed by enough seconds of the loop for the menu animation. A dialog is answered only after Dialog.BusyDialog() turns false, since a message sent during its opening animation would probably be ignored. Then "ButtonMessageReceiver" gets "OKButton".

The tests should check these things. After the town loads the none menu is showing. Tapping the tree enters STATE_DECORATION with move, sell and info. MSetObject with the first master decoration brings up the shop menu with cancel and ok. Pressing ok adds one decoration record at the object's local position, with coins at 900 and exp at 5, and marks the cell in mapData as DECORATION. Moving to (10, 0, 10) and pressing ok saves posX and posZ. A second move followed by cancel must put the object back there and leave the data alone, which is the edge case most likely to break. Selling empties the lists and leaves 1050 coins, which the test name says is half the price back. For the temple, buildTime 5400 begun now leaves an hour and a half. Finishing it should leave 48 jewels, status 2 and the master exp of 7.

The starting coins and jewels come from NewPlayer and the master data. Those expected numbers probably depend on them, so I need to check they still hold. The test name changes to TappingAnObjectOpensItsMenu, and a small AddTree helper saves repeating the decoration record.